On the fee (缴费) window, a student who has no fee record yet picks up values from the last student whose fees were opened. The total from that earlier student stands in, so the "签约金额不能为0，如要放弃签约，请直接关闭！" check does not fire. The earlier student's times, such as yuyan_time, can also be saved onto the new student's record. Each student with no record should start blank, with the zero-total check and the default times, so one student's payments never leak onto another's.

The fee form is opened by setting static members such as fee.stu_name and fee.teachertype2 before it is shown, so its state lives at class level, not per window. My guess is that loading a student with an existing student_total_fee row fills more static values, such as the signed total and the yuyan_time, qianyue timestamps. When the next student has no row, nothing resets them. The new student's form then carries the previous total, which gets past the zero-amount check, and saving writes the previous times. The fix belongs in the form: when no record is found, the total and times must go back to their defaults. I still need to confirm exactly which fields are carried over, rather than patching only the one this test hits.

In the tests, OpenFee hard-codes "h6缴费甲". I will give it an optional name parameter with that same default, so the existing tests keep working and a second and third student can be opened.

The new test sets up the bad sequence. It creates 乙 and 丙 with no fee rows, saves 乙 with a total of 24500, and gives 乙 a real yuyan_time. It then reopens 乙 so its record is loaded, and opens 丙. On 丙, entering only a dingjin of 1000 and clicking button1 must show the zero-total message and insert no row. Saving 3000/1000 must then store qianyue 3000 and the default yuyan_time "2000/1/1 1:01:01", not 乙's 2025/3/1 time.